The gameplay panel's buttons for returning to the world map or the world-map local map currently only set flags and leave the player in the level. They should actually take the player back to the main menu, which then opens the requested map.

Today, BackToMainMenu_ForceWorldMap sets GeneralInformationHolder.forceToWorldMap, and BackToMainMenu_ForceWorldMapLocalMap sets forceToWorldMapLocalMap. Per the comments, MainMenuController.Awake reads and clears these flags. But nothing loads the main menu, so Awake never runs and the player stays in the level with a stale flag. The fix is to load the "MainMenu" scene right after each flag is set, using UnityEngine.SceneManagement. The order matters: the flag must be set before the load so Awake sees it.

I'm loading the scene by name rather than by build index. Other scene loads in the project probably use names like "Level_0_Base", and a name doesn't depend on build order. It's still worth checking that the scene is really registered as "MainMenu".

A test should press each button and check three things: the MainMenu scene becomes active, the right map panel opens, and both flags end up cleared. It should also confirm that the local-map flag is honoured only when the world-map flag is not set.